The battle watch panel no longer fits the score title config it reads from. That config has been reworked so that its GetTitle now gives back a title record looked up by level, not display text, and the old call that listed the selectable tiers is gone. The panel has to build again. Its starting tier and the range label shown on first open and after paging should stay as they were.

PanelBattleWatch asks ConfigScoreTitle for its list of tiers in the constructor and starts on the last entry, m_title[m_title.Count - 1]. In three places it then fills m_viewText from GetTitle(m_selectedRange): after the initial load, after the previous-page handler and after the next-page handler. The config class has been reshaped. Across the project, GetTitle now takes a level and returns a TDScoreTitle, lookups by score go through GetTitleByScore, and the readable name of a range comes from GetRangeName. So the panel's calls either fail to compile or would put a record where a string belongs.

I'll take the tier list from GetPrefixTitle. I still need to confirm it returns an indexable list of ranges in config order, so that the "last tier" choice keeps its meaning. All three label updates will go through GetRangeName, the same call PanelFightVideo now uses for its honor label. The other route would be to take GetTitle(...).Name. I'm not taking it, because that treats the selected range as a level, and those may not line up. The paging logic and the "尚未包含数据" warnings stay untouched. A test should check that the panel opens on the final range from the config, and that the label text after opening and after each page turn equals the range name for m_selectedRange.